Two gaps in the notification mail. First, when the HTML notification template names an image by a path that does not exist, the image should still be found in the template folder by its file name and attached. This should hold for both SMTP and Exchange sending, so a moved or copied template does not send mail without its logo. Second, a message logged with no instance should be mailed and posted to every company of every loaded instance, not only the first. Today, companies in the other instances probably never hear about such errors.

The mail paths are already tested. SendTemplatedEmail over SMTP is expected to carry "filename=Logo.jpg". SendTemplatedEmailExchange is checked by reading the EWS request that reaches a local HttpListener and asserting an Attachment named Logo.jpg. Both cases only use the shipped template, where the image is written as src="Logo.jpg" next to the template. Nothing covers a src that points somewhere else, so the lookup that should fall back to the template folder is not exercised at all.

For the image case, I will not add a second template file. I want a helper that reads Templates/NotificationTemplate.htm and rewrites src="Logo.jpg" to a rooted path under a folder that does not exist. It runs the given call and puts the original text back in a finally block. Because the template is restored even when the call throws, other tests in the collection still see the normal template. The lookup itself still needs to be looked at: it should try the named path first, and only when that file is missing use the file name inside the template folder.

On the SMTP side, I send to a new recipient, c@localhost, so that exactly one message from the sink can be picked out with Received("RCPT TO:<c@localhost>").Single(). That message must still contain "filename=Logo.jpg". On the Exchange side, the listener only accepts one context per BeginGetContext. I pull the callback and the route out into locals, arm the listener again, and send a second time through the helper. Then I assert the attachment name again on the newly received request.

The no-instance fan-out looks like a variable-reuse bug in the event log helper. Inside the loops over each instance's companies, both the mail and the inbox branches assign the loop company into CompanyCode. That parameter probably also decides whether the "all instances" branch applies. Once the first instance has been handled, CompanyCode is no longer empty, and later instances are probably handled as if a company had been named. I will stop writing to CompanyCode and pass the loop's company straight to SendEmail and PostMessageToUser. That is simpler than saving and restoring the parameter, and it keeps each call bound to the company it is actually working on.

Other fixes are going in with this work: the swapped Version and WorkflowName arguments in the redeploy warning, and SetupValues being given CompanyCode instead of the loop's CompanyId. The comment about empty entries in a semicolon recipient list now says they are passed over. I will make sure that code really skips them rather than letting To.Add throw.

The fan-out test adds a second instance, "SECOND", with one company "EDU2" that reuses the fixture's CompanyInfo, and deletes that instance's inbox first. It logs an error with no instance, then expects one mail whose "Company: EDU2" text contains the message, one item in the second inbox and one item in the DEMO inbox. The instance is removed in a finally block so the shared HostHelper state does not leak into other tests in the "Host" collection.